When a device is connected to a machine-configuration view model, the new virtual connector gets an index of the port count plus one. Once a port has been removed, that index can repeat one that is already in use, so two ports end up with the same connector ID. Each new port should get an ID that no existing port holds, across every view model that adds such ports.

When a device is connected, this view model builds a VirtualConnector with the index VirtualConnectionPorts.Count + 1. It does this both when adding a single object and in the loop over device model GUIDs. Elsewhere, comments say that right after construction, with the two fixed ports present, the first added device gets index 3, and that after a removal the index can repeat one in use. Removing a port lowers Count, but the higher IDs stay with the ports that remain. The next Count + 1 can then land on an ID that is still taken. The fix is to take the highest ConnectorID among the existing ports and add one. That gives the same 3 right after construction and never a duplicate.

I am not filling gaps by searching for the lowest free ID. That could reuse an ID that something else still refers to, and taking the maximum is simpler. Max throws if the collection is empty. The fixed ports probably always exist, but I should confirm that no path clears them before adding. The same pattern exists in the sibling view models, so I will change all of them together, along with the stale comments. A test should add three devices, remove the middle one, add another, and check that every ConnectorID is distinct and that the newest one is the old maximum plus one.